TrampolineJumpHandler keeps track of a last position and a last time that it writes on every frame of the jump but that nothing appears to read. This dead state makes the jump coroutine harder to follow and invites confusion about whether it drives behaviour. It should go, and the jump should behave exactly as it does today.

The class has two fields, lastPosition and lastTime, alongside maxHeightWS and the scale fields. The jump coroutine resets both of them before it waits for the animation event. It refreshes lastTime on every pass of the while (!inAir) loop, and it refreshes both at the end of each frame of the airborne loop, just before yield return null. The timing that matters uses other values: the wait uses startTime and airStartTime, and the progress logic uses airProgress and t. As far as I can tell, nothing consumes the two fields. They look like leftovers from an earlier velocity estimate.

I plan to delete the two fields and every assignment to them. I won't keep them around for debugging, since that keeps the ambiguity. Before deleting, I'll search the project to confirm nothing else reads them. The compiler will also flag any remaining use in this class. No other code should need to change. Behaviour should not change either, so the useful check is a regression one: a normal jump and a bounce chain must reach the same height, be released as before (on the animation event, or after airStartTime following a bounce), and land as before.